The U-Server and X-Center data accessors carry the same send, bin-send and read logic twice. Each one checks the package type, picks the target equipment, handles broadcast and sub-card choice, logs the result and decodes Base64. The only real difference is which service each one calls. Any fix to that shared logic has to be made in both places, and the two can quietly drift apart. I want the shared behaviour to live in one place, with each accessor keeping only its own service calls. Callers should see no change in behaviour.

Today DataAccessorUServer is an AbstractService<DataAccessorUServer> with three public methods. SendData rejects anything that is not a PackageRequestV3 with ProtocolUnSupported. It resolves the targets from the current selection or the caller's list, dropping nulls, and returns ParameterError when that list is empty. On broadcast it trims to the first equipment and uses sub-card 255 unless isSingleCardBoardCast is set. It then writes card by card and stops at the first failure with CommunicationError. SendBinData sends one MxPutBinAsyncUServer call to the first equipment's IP, carrying every equipment's Id and the data as Base64. ReadData reads from one equipment and decodes the Base64 answer. An empty answer gives CommunicationError and bad Base64 gives CommonDataError. DataAccessorXCenter repeats all of this line for line. It differs only in calling XCenterService with a SelfTestWriteRequestCard, which also takes the isBroadcast flag.

The cause is simply that the algorithm and the transport are welded together. I want a generic abstract base that derives from AbstractService<T> and owns SendData, SendBinData, ReadData, Targets and SubCardIdOf. It will expose three abstract hooks: write one card, put a bin to an IP for a list of ids, and read one card as text. Each accessor then shrinks to three one-line overrides around its service. I considered a shared static helper that takes delegates, or injecting a transport interface. But the code is already built on the generic AbstractService<T> singleton pattern, and a generic base slots straight into it. The public method signatures stay on the concrete types, so existing callers probably need no edits. I still need to check that the base's type constraint matches whatever AbstractService<T> demands, because the base will be declared with class, new().

The hook signatures need care so that both services fit. WriteCard takes isBroadcast even though U-Server ignores it, because X-Center's request carries it. It takes the sub-card id already worked out, so the 255 rule stays in the base. PutBin takes the IP and the Base64 string rather than the package, so the base still does the null and empty check on DataThree, the Id projection and the Convert.ToBase64String. ReadCard returns the raw text and treats empty as failure, which keeps the empty-versus-FormatException split in one place.

Some edge cases must survive the move unchanged. Non-V3 packages still return ProtocolUnSupported without being logged. A null or all-null equipment list still returns ParameterError. Broadcast still goes through only the first equipment. A V3 card package still supplies its own SubCardID, while other packages fall back to the MxControllerEquipment's CabinetInfo OutputCardID or 0. ReadData with isPublicDevice still takes the first selected equipment. The isPolling and isBroadcast parameters of SendBinData remain unused, as they are today.

Beyond the new base file, both accessors get the same treatment. The U-Server file loses its now-unused usings: System, System.Linq, DeviceLogHelper and ProtocalLibComomon. Its summary should drop the parts that describe shared behaviour, since those move onto the base. The X-Center file changes in parallel.

Tests should use a fake subclass of the base that records its hook calls. They should pin down several behaviours. ProtocolUnSupported comes back for a non-V3 package. ParameterError comes back for an empty target list. A broadcast makes exactly one WriteCard call with sub-card 255, or with the package's own sub-card when single-card broadcast is set. A failing write stops the loop and yields CommunicationError. PutBin receives the first IP, all the ids and the Base64 of the data. ReadData maps empty text, bad Base64 and good Base64 to their three states. A thin check per concrete accessor that the hooks reach the right service would complete it.